When the device reports a thread stack with a frame whose code address is not covered by the loaded code list, the debugger should not break. Such a frame should show in the code tree as "<Unknown>", and stack display and function-block lookups should keep working.

In the core module, each stack frame carries an `entry` that is resolved from the code list. When an address falls outside what the list covers, `entry` is probably left null. Today the stack string builder calls `stack[i].entry.HasVars()` without checking, and the code-node builder reads `stack[i-1].entry.type` to decide whether to look up a function block. Both will throw on such a frame. The fix is a null guard in both places, so an unresolved frame just has no variables and is never treated as a `FUNCTION_BLOCK` parent. I'm not changing the resolver to invent a placeholder entry, because an unknown frame is a real state and should stay visibly unknown. The node naming probably already yields "<Unknown>" for a missing entry, but I still need to check that.

For the test, I'm extending the existing thread test. After the valid reply, it publishes a raw 0x12 stack frame with two entries. One address is 0xFFFF0, which is presumably outside the code list. The test then waits until `td.CodeTreeNodes[0].Node.Name` becomes "<Unknown>". That pins down that an uncovered frame is rendered rather than crashing the update.